In the menu code that turns AngleAdjustmentTool items into joint-controller actions, the value read from each tool is stored in a variable called `toolType` in both the controller branch and the timer branch. In one branch it picks which button (A, B, X or Y) triggers the action. In the other it is the time passed to the timer action. The misleading name makes both loops hard to read. Each branch should name the value for what it actually means, with no change in behaviour.

Both loops call `GetControlItem()` on an AngleAdjustmentTool and store the result in `toolType`. In the controller branch, the value indexes a four-element array of CONTROL_TYPES, and the comment says 0..3 maps to A, B, X and Y, so it is really a button index. In the timer branch, the same value goes straight into `AddTimerAction` as its first argument, so there it stands for a time. "toolType" fits neither use. I could rename `GetControlItem` itself, but one name would still have to cover both meanings. Renaming only the local in each branch lets each name match its use: `buttonIndex` for the controller path and `timeOffset` for the timer path.

This is a pure rename of locals. The `Vector3.Zero` start value, `goalVal`, and the calls themselves stay the same. I am not touching the existing bounds behaviour: a control item outside 0..3 would still throw on the array index. Whether `AddTimerAction` treats its argument as an offset or as an absolute time probably deserves a quick look so the name is accurate. No new test is needed beyond confirming that both action kinds are still added with the same values.